Registry keys opened while reading values or checking install conditions are never closed, so handles leak each time setup runs these checks. Every opened key should be released on all paths, including early returns and failures. A value that comes back missing should also count as empty.

The helper that reads a registry value returns "" from its catch, but it never closes the key it opened. The condition check opens a key and then returns from several branches: compareTypeNot when the value is empty, !compareTypeNot when no valueName is given, and the comparison results. None of those branches calls key.Close(), so each check leaks a handle. Closing the key before each return would be fragile, because every new branch would need it too. I'd rather wrap the existing logic in try/finally so the key is closed on every exit, including exceptions. In the condition check this happens inside the existing key != null block. In the first helper I still need to confirm that key can never be null when the finally block runs.

The comparison regValue == "" misses the case where regValue stays null, probably when reading the value fails and the empty catch swallows the error. A null would then fall through to the string comparison instead of taking the empty branch, so I'll switch to String.IsNullOrEmpty. Tests should cover a missing value, an empty value, a key with no valueName, and a matching value. In each case the result should stay as before, except that a missing value now counts as empty, and the key should be closed.